Several callers report parsing errors using names that the error-code enum in the Expresions namespace does not define. One example is a new expression compiler that is being added. Those callers fail to build. The enum should accept these other spellings as aliases of the existing codes, so the error values stay the same.

The enum that ParsingException works with only knows the e_MTParsingExcep_* names. The last of these is e_MTParsingExcep_InvalidParameter, with no trailing comma. Code arriving with this work, probably including the new CParseExpr compiler and other callers, refers to e_EPE_NoError, PARSING_NO_EXCP, PARSING_UNKNOWN, FunctionParamTypeNotValid, INCORRECT_ARGUMENT_TYPE and INCORRECT_NB_OF_ARGUMENTS. None of these exist, so those callers do not compile. I could rename every use site, but adding aliases inside the enum is smaller and less risky. Each alias equals an existing member, so it adds no new numeric value and leaves existing values unchanged.

The mapping needs care. Both no-error spellings go to NoError. UNKNOWN goes to InternalError. The two argument-type names go to InvalidParameter. A wrong argument count goes to OverloadedFuncNotFound. Because the aliases share values, Enum.ToString on any of these values may return an alias name rather than the e_MTParsingExcep_* name. Any code that formats error names this way still needs a look. A test should pin that each alias compares equal to its target.